The word-list code in the model layer is hard to read. It spells out fully qualified generic collection types where the short name would do, and it uses terse local names like `e` for the native random call's status and `wo` for a word item. We want a readability cleanup with clearer local names and shorter type names, in step with the matching cleanup in the history and input code, while the behaviour stays exactly the same.

Today `GetWordList` declares its parameters as `System.Collections.Generic.List<string>` and `System.Collections.Generic.List<int>`. In the word-picking loop, the status returned by `CommonNative.Instance.Functions.random(ref seed)` sits in a local called `e`. That name reads like an exception variable, but it is a long error code that gets logged in hex before the `ErrorMakeWord` exception is thrown. In the method that builds the byte buffer, each `ISmartListItem` is cast to `Words.Word` into a local named `wo`. None of this is wrong, just noisy. The history readers and writers are getting the same treatment: status codes are named `ret` or `status`, and buffers get descriptive names. So I'm naming the random status `ret`, to match the existing `ret` in the history reader, and the cast item `word`.

Shortening the parameter types to `List<...>` only works if `System.Collections.Generic` is in scope. I need to check that the file has that using directive, or add it, and make sure no other `List` type is imported that would make the name ambiguous. Renaming `wo` to `word` is fine even though it sits inside a loop over `Words`. The type name `Words.Word` is unchanged, and the local `word` doesn't clash with anything in that scope, though a compile will confirm it. The log text and thrown message stay the same, as does the `as` cast behaviour. No tests should change. The existing behaviour, the log output on a random failure and the UTF-8 bytes produced, should still pass.